When the team list is loaded for every country at once, its cache key is built with a literal asterisk, which makes a poor file name. On first run the app's storage folder can also fail because the base application-data folder may not exist yet. Both should just work.

The team loader passes "squadre_" + paese to LeggiRighe as a cache key. When paese is the special value "*all", the key becomes "squadre_*all". That key is probably used as a file name under the folder from Cartella, and '*' is not allowed in file names on some systems. Stripping leading asterisks with TrimStart('*') gives "squadre_all" for the all-countries case. Ordinary country names stay the same. The where filter still tests the raw "*all", so the query logic does not change. A side effect is that a country actually called "all" would share that key; that seems unlikely.

In Cartella, Environment.GetFolderPath for LocalApplicationData can return an empty string if the folder does not exist yet. The path would then resolve relative to the working directory. Passing SpecialFolderOption.Create makes the base folder exist first, and Directory.CreateDirectory then builds the subfolder under it. A test should check the "*all" cache file name and that a fresh install gets a valid storage path.